When an action panel binds to an action whose stored duration is shorter than one animation step, the panel silently rewrites the action's duration up to the step length. Simply opening an action should never modify it. The clamped value may show in the control, but the action must stay unchanged.

Right now the bind routine takes the backup, enables the controls, fills them from the action through SetValuesFromActionToControl, and only then sets numDuration.Minimum from _animation.StepInterval. If the loaded duration is below that step, NumericUpDown clamps Value when the Minimum is raised. That raises ValueChanged outside _valueChangedGuard, and the handler writes the clamped duration back into the action. A 0.1 s step with a 0.05 s duration turns into 0.1 s without the user doing anything.

I'll move the Minimum assignment so it runs right after BackupValues, inside a _valueChangedGuard.Begin() block and before the fill. Setting it from the previous value may clamp too, so the guard still has to cover it. After that, any value loaded under the minimum is clamped only in the control. The sibling panels have the same ordering, so they need the same fix. A test should bind an action whose duration is below StepInterval and then assert that the action's duration is unchanged while the control displays the minimum.